The admin upload tools need end-to-end test coverage. There is nothing that checks that the allowed image types set on the basic-parameters page reach the upload frame. Today the settings test only confirms that the image-types value survives an unrelated save. Nothing exercises the upload handler or the delete action in the upload frame either. I want tests showing three things. A configured type list shows up in the upload page's client-side check. A file posted to the upload handler is stored under the requested folder and can be served publicly. Deleting it through the upload frame makes it unreachable.

The settings test loads the current inputs and changes the site name, list entry count and SMTP server. It posts the form, then checks that the changed fields stuck. It also checks that txt_ImagesType came back equal to its saved value. That shows the setting is not clobbered, but not that it is used anywhere. I want to change txt_ImagesType itself, to "png|gif", and keep an untouched-field check by comparing txt_EmailPort to its saved value instead. To show the setting is consumed, I'll fetch the upload frame for an Article images upload and assert that its script contains the exact line "var types = 'png|gif';". That ties the test to how the page emits the value. It is brittle, but it pins the behaviour precisely. I should check that the existing try block's cleanup restores the saved settings, so the image types go back afterwards.

For the upload path I'll add a separate Fact. It hand-builds a multipart body with a FileData part named a.zip and POSTs it through browser.Send to the swf-upload demo handler, using a random "to" folder. I assume the handler replies with the stored path as plain text, so I trim it. Then I match it against /upload/Swf<key>/<name>.zip, because the stored name is probably generated. Fetching the path anonymously must return the body content, which proves the file landed under the web root. The key in both the folder and the content keeps runs from colliding.

Deletion goes through UpLoad.aspx with del= the path, and I expect "已删除!". A fresh anonymous Browser then requests the path and must get NotFound on Status. That relies on Browser exposing the last status code and not throwing on 404. I need to check that, and also that Send with a content-type argument exists.